The Dashboard.Main source files carry many using directives for namespaces they never reference. This clutters the headers, hides the code's real dependencies, and makes it harder to tell which libraries the dashboard actually relies on. The unused imports should go without changing any behaviour.

This view file imports Core.Tracking, MartiniWeb.Common.App, Common.Globalization and Common.Security. As far as I can tell, nothing in the file uses a type from those namespaces. The same kind of leftover shows up across the dashboard's views, user controls, view models and data classes. Examples include the Web.Library.WFM.Silverlight.* controller and presenter namespaces, the HApiM and HApiMBtn aliases, Logging and Components, and the Data.Access.Common variants. The likely cause is refactoring that never cleaned up the headers. I am pruning each file by hand rather than adding a project-wide suppression or rewriting the namespaces, so that only dead lines go and everything else stays put.

The risk is an extension method or an XAML-backed type that quietly depends on one of these imports. Each affected file needs a look at its extension calls before I drop a directive. The real check is a clean build of the Silverlight project with no new errors. No test should change behaviour, because nothing beyond the using directives is touched.